The Twitter follower and following fetch methods on the XML processor carry a stray "1" suffix (GetTweetsFollowers1, GetTweetsFollowing1). That suffix reads like a temporary variant, not the real API. The methods should have clean names, and every caller should be updated so it still builds.

At present the processor exposes GetTweetsFollowers1 and GetTweetsFollowing1. Both take a midaLor.SocialMedia.Service and a Media. The suffix has no clear meaning and suggests there should be unsuffixed versions. I'm dropping it so the names match the style of the other fetchers, such as GetInstagramPhotos. Only the names change; signatures and bodies stay the same, so behaviour doesn't change.

A rename breaks every call site, so they all have to move together. The FUNC_ID dispatcher calls both methods, for TW_FLWR and TW_FLWG, and the fnGetTW_FLWG_ID web method calls the following variant. I still need to search the whole project for other references, including reflection or string-based lookups. I also need to check that no existing GetTweetsFollowers or GetTweetsFollowing method with the same parameters would clash after the rename. A clean build is the main check. A quick run of the follower and following paths through the dispatcher would confirm the wiring is still correct.